A source whose ProjectionArgs has IgnoreBackGround set still reports its Extent in the WMS projection whenever a background is enabled. Drawing, however, uses the source's own external projection, so zooming to that extent lands in the wrong place. The extent should follow the same projection rule as drawing. Separately, asking for a projection converter where none is needed should simply return null rather than failing.

The Extent getter projects the stored internal-projection extent to the WMS projection whenever ProjectionArgs.BackgroundEnabled is true, and to the external projection otherwise. InitiateProjection uses a stricter rule: it targets WMS only when BackgroundEnabled is true and IgnoreBackGround is false. A source that ignores the background is therefore drawn in one projection but reports its extent in another. The fix is to give the getter the exact condition InitiateProjection already uses. I am not routing the extent through InitiateProjection's converter, because the getter already projects through _extent?.Project and still returns null when no extent is set.

InitiateProjection calls Open on whatever ProjectionHelper.GetProj4Projection returns. That helper appears to return null when no conversion is needed, such as an external projection of 0, so the call should become null-conditional and the null should pass through. Callers that dereference the result probably need a check. A test should turn on BackgroundEnabled and set IgnoreBackGround, then confirm that the extent equals the converter's projection of the stored rectangle. The test must reset the static afterwards.